The intro/PRESS A test only passes when it runs first against a freshly started game. If another test has already claimed the pad or left the game in a level, it fails or times out. It should be able to run in any order within the shared session.

Right now the test waits up to 120 for the intro level to be ready and loaded, then waits for the splash to almost finish. After that it asserts that the PRESS A menu is shown and that `MaximinusGame.Input.PadIndexFound` is false. Those conditions hold only if nothing has touched the game since it started. The game session is shared, so an earlier test may already have claimed the pad with Return or moved to another level. The session start-up now waits for the intro level under PRESS A itself and records `StartedUnderPressA`. The test can assert that flag and no longer repeat the waits.

To get back to a clean PRESS A state I don't try to reset input flags directly. If the pad has been claimed, I use the session's `ToMainMenu` to quit to the main menu, then press BackSpace to return to PRESS A. Then I wait, with a timeout of 10, for PRESS A to be shown with no pad claimed. The rest of the test still presses Return and waits for the main menu. The test should pin down that this unclaim-and-reclaim path works from a session where the pad was already claimed.